Several C# view-model files, including the GraphRendering one, carry using directives that nothing in the file references any more, such as the Gjallarhorn binding, validation and bindable namespaces, Utils, GlobalTypes and the static StateTypes import. They clutter the headers and hide each file's real dependencies. The clutter should go, with the code behaving exactly as before.

The header of this GraphRendering file imports ViewModel.ModelViewBindings, Gjallarhorn.Bindable, Gjallarhorn.Binding, Gjallarhorn.Validation, ViewModelTypes.Result, GlobalTypes, Utils, StrFrontMarkup, Utils.TaskHelpers and a static import of EduTypes.StateTypes. The body probably uses none of them, which is why I want them gone. The namespaces it does rely on stay: System, System.Runtime.CompilerServices, ViewModel.HomeVM, EduTypes, Gjallarhorn, the FSharp collections, control and core namespaces, LocalDb and LocalDbTypesQueries. Other view-model files get the same trimming, and some constructors are moving into new partial-class files that list only what they need.

The risk is that a directive I think is unused actually resolves an extension method, a type alias or a member brought in by the static StateTypes import. Those are easy to miss by eye, so I'd rather remove directives by hand, one at a time, than reorganise the whole header. The build is the real test: every file has to compile with no new unresolved names and no ambiguity warnings, and behaviour must not change.